Writing a PointF with fractional coordinates to the INI file through CM_Ini.WritePrivateProfile and reading it back with GetPrivateProfile should return the same point. The existing round-trip test only checks whole-number coordinates such as (3, 4), so it would not catch a helper that drops or mangles the fractional part. A stored window or marker position could then quietly come back wrong.

The round-trip test writes several typed values under the "Test" section: an int, a bool, a DateTime, a PointF, a Rectangle and null. It reads each back and compares. For PointF it uses (3, 4), which looks the same whether the helpers keep floats or whole numbers. So it cannot tell whether fractions survive. The test would still pass if the writer formatted the coordinates as integers or lost the decimal part. It would also pass if parsing depended on the decimal separator. I still need to look at how CM_Ini formats and parses PointF, and fix anything that loses the fraction or depends on culture.

The test needs non-integer coordinates that a float holds exactly, so that Assert.Equal on the PointF is reliable. I'll use 3.5f and 4.25f. Both are exact binary fractions, and their fractional parts differ, so a truncation or rounding bug shows up. An x/y swap shows up too. Values like 0.1 would invite float noise and make a failure ambiguous. Rectangle is integer-only and stays at (1, 2, 30, 40). The other assertions, including the check on the exact "Count=42" line in the file, stay unchanged.